The scene-building code has two problems in the menu and puzzle scenes. The menu's page selector lays out its page buttons under the wrong grid constraint, and the puzzle image is built at the wrong base size. The builders also patch every UnityEvent field against null. The components should guarantee that themselves, as the inspector would, so the scenes match the hand-made ones.

Every builder that adds a component with a UnityEvent currently reassigns the field through Prefabs.Event, which returns the event or a new UnityEvent if it is null. This covers BackKeyEvent.backKeyEvent, MyLevelSelect.onCurrentPageChanged, PlayControl.onPageChanged and onFinishBalloons on the balloon generator. That helper only exists because the fields can be null when the components are made in code. The cleaner fix is probably for those component classes to initialize their events at declaration, which still needs checking in each class. Then the helper and all its call sites in the menu, puzzle and prefab builders can go. Every removed call has to have a matching initializer, or AddListener will throw at scene build time.

While I'm in here, the page selector's GridLayoutGroup should use FixedColumnCount rather than FixedRowCount. PageSelectorGridResizer probably sets the count, and I need to confirm it still reads correctly with a column constraint. The puzzle image's base size goes from 1536×1152 to 1024×768, which keeps the 4:3 ratio that AspectScaler works from. A test should build each scene and assert that every BackKeyEvent and page or finish event is non-null. It should also check the selector's constraint and the puzzle image's sizeDelta.